The Windows service that runs the Xray core for TUN mode has its name, "BelriRel", typed out by hand in every service-control command used for install and uninstall, and again in the console-mode startup banner. If the name changes or one spot gets mistyped, install, uninstall and the banner can disagree about which service they mean. The program should keep the service name in one place so that stop, delete, create, description, failure, start and the banner always refer to the same service.

Right now `Install()` stops and deletes any old service, waits 500 ms, creates the new one with `sc create` and returns early if that fails. It then sets the description and the failure/restart actions, starts the service, and treats 0 or 1056 from start as success. `Uninstall()` stops, waits 1500 ms and deletes. Every one of those `Sc(...)` calls embeds the literal "BelriRel", and `RunConsole()` prints the same literal in its banner. That is nine copies of one identifier, and nothing forces them to match each other or whatever name the service registers itself under when the service host runs.

I'll build each command string by concatenating `Program.ServiceName` in place of the literal, keeping the rest of each command unchanged: the `binPath=` quoting, `start= auto obj= LocalSystem`, the "Soltanex VPN" display name, the reset and restart timings, and the 1056 handling. The banner gets the same treatment. I'm not turning `Sc` into a helper that takes the name as its own argument. That would spread wider than needed, and simple concatenation keeps each command readable. The display name stays a literal, because it is a user-facing label and not the service key.

One edge case: the name is spliced into the `sc` command lines without quotes. It must stay free of spaces and special characters, or `create` would split it. I still need to check that `Program.ServiceName` holds the value the service host actually uses, so the installed service and the running one agree. A test should capture the `Sc` argument strings and confirm that every one of them names the same service, along with the console banner text.